Burst-mode reading on the device quietly loses frames, or stops yielding data, when a burst reply takes longer than about 100 ms to arrive. The burst loop should wait as long as ordinary requests do, so slower links or busier devices still produce continuous readings. Separately, device scanning allocates a receive buffer it never uses; that clutter should go.

The continuous reading loop runs while readingActive and calls RequestIntern with singleBurstCommand and singleBurstSize. It then checks whether the first two bytes of the reply form BURST_HEADER, and only when ret is non-null. Its timeout is a bare literal 100, which is tighter than the standard timeout. When a reply arrives late, ret comes back null, the header check fails and that frame is dropped. I'll pass DEFAULT_TIMEOUT instead of picking a new number. That keeps burst reads in step with the rest of the request path, and any later tuning happens in one place. I still need to check that DEFAULT_TIMEOUT is declared and holds a sensible value. A longer wait also makes each failed iteration slower, so I should check that stopping the reader by clearing readingActive still returns in acceptable time.

In ScanforDevices, receiveBytes is allocated and never read, so I'm deleting it. A test should show that a burst reply delayed past 100 ms, but still within the default timeout, is accepted rather than discarded.